The security handler code uses member names that say nothing about their job. The encryption revision number is called `ProcessDomain`, and the method that produces the trailer's encryption dictionary is called `DisableAction`. These names make the AES and RC4 handlers hard to read and easy to misuse. The members should be renamed to describe what they do, with no change in behaviour or output.

In the AES handler, `ComputeKeys` sets `ProcessDomain` to 6 or 5 depending on `enhancedValidation`. The override that writes the encryption dictionary then passes that value to `AddVersion` as the revision for version 5. The base standard handler also checks `ProcessDomain == 6` to decide whether to run `ComputeStrongHash`. So the property is the revision, and I'll name it `Revision`. `DisableAction` is the abstract member on the security handler. The standard, RC4, AES and unencrypted handlers each override it, and PdfFile calls it in two places when saving. It builds the encryption dictionary, or returns null for an unencrypted document, so `BuildEncryptionDictionary` fits. PdfFile also calls a different `DisableAction` on the encryptor object with an offset argument. That one belongs to another type, and I'm leaving it alone. I'll also rename the private key-computation steps and some font helpers along the way.

Each rename has to reach every override and every call site, including the `base.` calls in the AES and RC4 overrides, or the project won't build. The logic itself doesn't change. The AES branch for key sizes other than 256 still writes version 4 revision 4 with AESV2. A test should encrypt documents at 128 and 256 bits, with and without enhanced validation, and check that the V and R entries and the key entries match what is written today.